The ragdoll joint's rotation limits, perpendicular drive and twist and swing motors can only be read and replaced whole. Code that needs to adjust one component, such as a single axis of RotationMin or just the MaxForce of a drive, cannot write to it directly. It has to copy the value, edit the copy and assign it back. The ragdoll baker does this for five fields, which is long and easy to get wrong, because a forgotten write-back silently drops a default. These fields should support in-place edits that land in the joint itself, and the baker should fill in its defaults that way.

Right now the baker first runs CorrectEnableCollisionFlag. It then copies RotationMin, RotationMax, PerpendicularDrive, TwistMotor and SwingMotor into locals. It switches on AnyRequiredValuesAreUndefined to fill in angle defaults: -75/0 on x, 3 and 30 on y and z, or -20/90 on z. Next it applies drive and motor defaults. A Position-mode perpendicular drive gets MaxForce 3 and PositionStrength 35 where they are zero. A motor with IsMotor set gets TargetVelocity 3, MaxForce 3 and Damping 1 where they are zero, and is forced to Velocity mode. Finally it assigns all five locals back and calls base.Bake, which has to come last.

The copies exist because these properties on RagdollJoint are ordinary get/set wrappers around a pointer into the native object's fields, and they return structs by value. Writing authoring.RotationMin.x = -75 through such a property does not compile, because it would modify a temporary. So every caller that wants a component-level edit needs the copy-modify-assign dance. In the baker that means five write-backs at the end, far from the edits. Adding a sixth field or dropping one of the assignments would quietly lose a default.

I could keep the local-copy pattern and only tidy it, or add helpers such as per-component setters. Both keep the indirection, and helpers would add API surface for every field. Since the getter already dereferences a stable pointer from Field<T>, the simplest fix is to have these five properties return that storage by reference. Then authoring.RotationMin.x and authoring.TwistMotor.Damping write straight into the joint, and the baker can drop its locals and the trailing assignments. Whole-value assignment such as authoring.RotationMin = value still compiles, because assigning through a ref-returning property writes to the referenced storage. I'll leave TwistAxis, PerpendicularAxis and the other plain accessors alone, since nothing needs field-level writes there.

The ordering of writes changes. Each default now lands in native memory as soon as it is set, instead of all at once before base.Bake. Nothing between the switch and base.Bake reads back through another path. Within each block, a field's check reads it before writing it, so the outcome should be the same. AnyRequiredValuesAreUndefined runs before any write, as it did before. The returned reference is only as good as the native object behind it. Using it inside Bake, where authoring is alive for the whole call, is fine, but it should not be stored.

A ref-returning property cannot have a setter, so anything elsewhere that relies on a setter existing needs a check across the project. That includes reflection, serialization or inspector code that looks for a set accessor on these five names. Ordinary call sites that assign or read them should keep compiling. Other bakers or authoring code that copy these values out and back can probably be simplified the same way, but that is optional.

A test should bake ragdoll joints and check the baked values. Case X should give RotationMin.x -75 and RotationMax.x 0. Case Y_Z should give 3 and 30 on both min and max. Case Z should give -20 and 90. A Position-mode perpendicular drive with zeroed fields should come out with 3 and 35, and authored non-zero values should be kept. A motor with IsMotor set and zeroed fields should get 3, 3 and 1 and Velocity mode whatever mode was authored. A drive without IsMotor should be left untouched. The test should also confirm that a single-component write through RotationMin persists when read back from the joint.